In the logger, both the plain-message and the exception logging paths build their property text in a local named `propertiesJson`. The output is not JSON. It is one "Key: Value" line per entry, and the comment above it already says so. The misleading name invites readers to treat or parse it as JSON. The variable should be named for what it holds, with no change to the logged output.

Both Log overloads build the properties string the same way. They join `properties.Select(p => p.Key + ": " + p.Value)` with `Environment.NewLine` and append the result after the message or the exception, separated by a newline. The message path logs at Info/Low and the exception path at Exception/High. The exception path first replaces a null `properties` with an empty dictionary. An empty map therefore gives the message plus a trailing bare newline. The local is called `propertiesJson` in both places, which contradicts the comment. I'll rename it to `propertiesText` in both overloads. I won't turn the output into actual JSON, because the format is what the facade log contains today and changing it is a separate decision. Other code that reads these logs may rely on the format, but I haven't checked that.

This is purely a local rename. Nothing else refers to the variable, and the strings passed to `_loggerFacadeEx.Log` and `_telemetryLogger.Log` stay identical. It fits the wider naming cleanup happening alongside it, such as `mu` becoming `_configuration`. Any test should pin the exact facade text: "a: 1", a newline, then "b: 2" for a two-entry map, and message + newline for an empty map. Those expectations should hold unchanged before and after the rename.